This Unity extensions class pulls in project-specific dependencies: localization, the IxvoNo.Extensions namespace, and exceptions. It should hold only general Unity helpers so it can be reused without dragging those namespaces along. Move the two unrelated helpers out and drop the now-unneeded imports.

The class in UnityExtensions.Extensions currently mixes pure Unity helpers (rect normalisation, ToHSV, GetAxisValue) with two extension methods that do not belong there. AddMissingComponent returns an existing component of type T on a GameObject or adds one. ExceptionToText forwards an Exception to ExceptionsLocalizator and needs IxvoNo.DTS.Localization and System. Those two methods are what tie this file to localization and to the extra namespaces. I plan to remove them and trim the usings to IxvoNo.Data.Enums, UnityEngine and UnityEngine.UI. I am not wrapping or forwarding them, because keeping a forwarder here would keep the dependency I want to get rid of.

Both methods probably need to live somewhere else, likely a general extensions class and a localization-side one. Every call site then has to pick up the right namespace. I still need to check whether the IxvoNo.Extensions import was used only by ExceptionToText. The real test is that the project compiles. I also want to check that AddMissingComponent still returns the existing component rather than adding a duplicate, and that ExceptionToText gives the same LocalizationKey as before.